Each payroll import class in the PR module has its own helper for deciding whether a spreadsheet row should be processed. They have different names (is_Constraint, IsContinue, checkrow, CheckDataRow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow) but do the same job with the same arguments. This makes the importers hard to read side by side and easy to let drift apart. Every importer should use one consistently named row-validity check, and which rows are imported or skipped should not change.

In this importer, `this.is_Constraint(row, dm_template_detail)` guards every pass over `excelData.Rows`. These passes are: building the lookup of existing salary rows keyed by Employee_ID, Day_Start and Day_End; the insert loop; the delete and update loops driven by `field_PK` and `IdField`. Inside the insert loop the same call runs a second time after the dates are parsed, and the comment there says it gives the same result for that row. The sibling importers follow the same pattern under their own helper names, so the difference is only in naming.

I want every call site to use one shared check. Leaving the per-class helpers in place as thin wrappers would be the least disruptive option, but it keeps seven names for one idea, so I'm replacing the calls directly. I'm keeping the change to a pure rename. The repeated check inside the insert loop stays exactly where it is, and so do the inclusive pay-period bound comparisons. Folding them together is a separate decision.

The risk is in the assumption that the old helpers are equivalent. Before I remove them, I still need to compare each body with the shared check. If any of them tested something extra, such as a required employee column, unifying them would quietly change which rows get imported. The old method definitions need to be removed or redirected, and importers I haven't touched yet need the same treatment so the build doesn't break. A test should confirm that, in each mode, rows failing the check are skipped and left in `excelData`, and that valid rows still follow the same insert, update and delete paths, including a row whose range exactly matches the period bounds.